The AutomationML import code uses several inconsistent names for the same equipment identifier kinds. Depending on the importer, location is called EquipmentIdentifierLocations, Main or LocationIdentifier, and unit is called EquipmentIdentifierUnits, SubSystem or PlantDesignation. The code should use one consistent set of equipment type values throughout so that the importers agree and stay easy to maintain.

In AutomationMlImport, AddEquipmentIdentifierToGraph switches on the enum value to choose which solution property receives the serialized tags. EquipmentIdentifierLocations writes "EquipmentIdentifierLocations", and EquipmentIdentifierUnits writes "EquipmentIdentifierUnits". The calls near the end of the import pass _locationTags and _unitTags with those two members. Other converters use different members for the same ideas. One uses Main and SubSystem. Another uses LocationIdentifier, PlantDesignation and ProductDesignation. The enum is moving to a single set, Location, Unit and Label, so this file needs to switch its cases and call sites to Location and Unit.

I am deliberately keeping the property name strings "EquipmentIdentifierLocations" and "EquipmentIdentifierUnits" as they are. Those strings are persisted keys that other code probably reads, so only the enum member names change. The default branch of the switch stays as it is. A test should import a model that has location and unit tags and check that each tag set ends up under its matching solution property. It should also check that this still happens before ReplaceIdentifierWithGuids runs, so that tag lookups don't return null guids.